Setting ActivePOV in the view model fills its dependent properties from two sources. The fracture-healing selection comes from the stored active POV, while the provider text, normal/abnormal finding flags, IsPOV and IsPrimaryPOV come straight from the incoming value. If those two objects ever differ, or the incoming value is missing, the screen shows an inconsistent or broken state. Every dependent property should come from the POV the view model actually holds.

In the ActivePOV setter, the fracture-healing lookup already matches on _activePOV.FractureHealingIEN. The rest of the body reads from value: POVProviderText, both FindingFlag comparisons against the header SIENs, the POVIEN check that turns on IsPOV and Problem.IsDBPOV, and IsPrimaryPOV. So one setter draws on two objects. The earlier part of the setter probably assigns or normalizes _activePOV from value, for example by substituting a default or copying. I need to confirm that. If it does, reading value afterwards can disagree with what is stored, or throw when value is null even though _activePOV is valid.

I'll make every read in the body come from _activePOV, which matches the existing fracture-healing line. The other option is to switch that line to value. I reject it because the backing field is what the rest of the view model and the later NotifyPropertyChanged("ActivePOV") expose. Properties derived from it should agree with it, whatever the setter did to value.

The behaviour otherwise stays the same. The finding setters still write Problem.FindingSNOMEDConceptID when set true. FindingUnspecified is still cleared. A zero POVIEN still leaves IsPOV untouched. FindingFlag being null would still fail in Piece, and I should check whether _activePOV can carry a null flag. A test should assign ActivePOV and check that POVProviderText, FindingNormal, FindingAbnormal, IsPOV and IsPrimaryPOV match the stored POV. If the setter substitutes a default for a null value, a second test should show that assigning null no longer throws.